In the dictionary collection class, the loop variable that iterates over the internal list is named `propertiesAndProperties`. The name is confusing and reads like a copy-paste slip. It should get a clearer, shorter name throughout, in the key and value retrieval, `Remove`, and `Contains`. Readers should not have to puzzle over it, and behaviour must stay exactly the same.

Every place in this dictionary type that walks `list` uses the loop variable `propertiesAndProperties`. That includes the methods that build a `List<TKey>` of keys and a `List<TValue>` of values, plus `Remove(TKey)` and `Contains(TKey)`. Each element carries a `key` and a `value`, so "properties and properties" describes nothing and doubles a word for no reason. I am renaming it to `properties` in each loop. It is not a perfect name for a key/value entry. Something like `entry` would be more descriptive, but `properties` keeps the change minimal and consistent with the surrounding naming, which I take to be the convention elsewhere in this codebase.

This is purely a local rename, so the logic stays untouched. `Remove` still compares with `key.Equals(key)`, calls `list.Remove` on the match, and returns true at once. `Contains` still returns true on the first match. Since the variable is loop-scoped, nothing outside these methods refers to it. No new tests are needed. The existing tests for key and value enumeration, `Remove` and `Contains` should keep passing unchanged. I should still check the other methods in the file for the same name.